Three things go wrong when VisualQualite downloads QUALITE data. With "use the default directory" ticked, the backups folder is filled from the DAF/OQN choice alone, so an MCO DGF user is sent to the wrong ATIH folder and their backups are not found. Some web errors during download leave the transfer half done instead of being retried, and unexpected ones are swallowed silently. For PSY, the result file is built from an RPSA valuation file that was never saved. The default folder should be right, downloads should recover or fail visibly, and PSY output should stay consistent.

Today the handler fills tbRepSauvegardes inline. It uses GENRHA when rbDaf is checked, AGRAF_SSR when rbOqn is checked, and an empty string otherwise. The selected field plays no part, so MCO under DGF ends up in GENRHA even though its backups sit under ATIH\GENRSA\sauvegarde. I want the choice to depend on the field as well as the status. I'll move that logic out of the click handler into one method, so the same rule can run wherever the default is needed and the mapping lives in one place. The MCO test should point the backup at the GENRSA default and pass no explicit folder to Traiter. That proves the default is found.

In the WebException handler, some branches close the response and drop the request, then fall out of the catch. Any status that no branch handles falls out the same way, so the caller carries on as if the download worked. In the branches that recover, I'll call DownloadData(url, RepTmp) again and return. For everything else I'll rethrow, so the error surfaces. The retry is recursive. Whatever guards each retry branch needs a look to be sure it can end, probably through a message box answered by the user. The test helper's repondre callback and Messages list let a test drive those prompts and check their titles.

For PSY, valuation output is produced when saveValo or psyR3A holds. CreateValoFileResultPSY then always gets ValoFileName, even when saveValo is false and no RPSA file was written. I'll require psyRPSA alongside psyR3A for the R3A-only path. I'll pass an empty name when saveValo is false, which probably means CreateValoFileResultPSY has to accept an empty RPSA name; that still needs checking. Tests should cover RPSA with R3A and R3A without a saved RPSA file.